When the editor opens a task sequence and asks about the first reboot step, pressing Escape in that apply dialog does not behave like the Cancel button. Escape should decline the step just as clicking Cancel does: the site stays unchanged, the "AlreadySetGroups" property stays false, and no message box appears. Keyboard users expect Escape to back out, not to accept. The tests should cover both the Escape and Cancel routes. They should also let the rule tests reuse the existing filling of the create dialog, including the OS image and sysprep package choices.

The cancel test in JobTests answers the first ApplyDialog by clicking "buttonCancel" and the second by clicking "buttonOk". It then checks that the page's "AlreadySetGroups" property exists and is false, and that the reloaded site still has a single SMS_TaskSequencePackage. Nothing exercises the keyboard. Probably the designer of the apply dialog assigns CancelButton to buttonOk, so Escape closes the form with the OK result and the step is applied instead of declined. The fix is to point CancelButton at buttonCancel. Where a dialog can hide its Cancel button, Escape falling back to OK is reasonable, because then OK is the only way out. Setting IsCancelButtonVisible should switch CancelButton accordingly rather than leave it fixed in the designer.

For the test, I turn the existing Fact into a Theory with an escape flag. Keeping one body, with the answer choosing between Site.PressEscape and clicking "buttonCancel", makes both routes pin down the same outcome. Two near-identical tests would drift apart. I also assert that dialogs.Messages is empty inside the Dialogs scope. An Escape that takes an unexpected path could otherwise end in an error box that the old assertions would not catch. The single-package check after Site.Reload() stays as it is for both cases.

The rule tests now need to drive CreateTaskSequenceDialog with a boot image, credentials, the "Windows Server Image" OS package and the "Windows Sysprep Files" package. That is exactly what the web-servers job test does inline. So I make FillCreateDialog internal and add FillCreateDialogWithImage, which calls it and then sets cmbOSPackage and cmbSysprepPackage. The job test then calls the helper instead of repeating the two combo assignments, and RuleTests can call JobTests.FillCreateDialogWithImage directly. A shared fixture class would be cleaner in theory, but these helpers already live here, and internal visibility is enough within the test assembly.

Edge cases: the Escape answer must hit the first ApplyDialog only, and the second is still answered with OK, the same as in the click variant. If the reboot flow does not show a second dialog after a cancel, the queued answer should simply go unused. That behaviour of Dialogs still needs a look. Selecting the combo items by display name depends on the create dialog restoring selections from package IDs, which the dialog changes around PackageID lookups are meant to make work.